Launching OBS through the video stream service breaks off Linux: it waits for a window input-idle state that only Windows reports. Cameras whose OBS websocket requires authentication also cannot connect, because the configured websocket password never reaches the stream source. Both should work so OBS-driven broadcasts run on any platform.

Right now the service starts obsProcess and immediately calls WaitForInputIdle. That call is meaningful only for a Windows process with a message loop; elsewhere it fails, so launching OBS stops before the websocket wait even begins. The later wait for the websocket port is what actually gates connecting, so I can keep WaitForInputIdle on Windows, where it still tells us the UI is up, and skip it on other platforms. I check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) instead of catching the failure, because the intent is then readable and a genuine error on Windows still surfaces.

Separately, ObsStreamSource now has a Password property used when it connects, but the service builds each source with only WebsocketUri and the ids. I set Password from options.Obs.WebsocketPassword so cameras whose OBS requires auth can log in; an empty password probably stays harmless for cameras without auth. A test should run two cameras, one requiring auth, with the password configured, and confirm both connect and expose live process ids.